In the InstantHitBullet class, the field holding the helper object that marks where the bullet should point is called tempTargetTransform. It is a GameObject, not a Transform, and it stays alive for the bullet's whole life, so "temp" and "Transform" both mislead. It should be renamed to say what it is, a marker for the target's position, so the code reads honestly. Behaviour must not change.

In Start, the class creates a new GameObject named "bulletTarget" and places it at the target's position. It starts the SelfDestruct coroutine, and OnDisable destroys the object. Elsewhere, while the target is alive, the helper's position is updated to follow it, and the bullet calls LookAt on the helper's transform, so it keeps facing the last spot after the target dies. The field tempTargetTransform is typed GameObject, yet every use but the Destroy call goes through .transform, and the name suggests a Transform. That mismatch is the only problem. I'm renaming it to targetMarker, which matches what the comments already call it ("the marker").

This is a pure rename of a private field, so nothing outside this class can reference it. It's serialized by name only if Unity serializes it, and as a private non-SerializeField field it probably isn't, so no scene data should break. Every use needs updating: the assignment, the position writes, the destroy in OnDisable, and the LookAt call. The redundant .gameObject in the Destroy call on a GameObject can stay as it is. Behaviour stays the same, so a quick play check that bullets still face and clean up their marker is enough.